The window wrapper class does not provide the members its window interface promises, so it probably fails to build alongside the other wrappers. Callers also have no way to drop all the callbacks they registered on a window. Releasing every registered callback at once should work now. The window operations are not supported here yet: title, position, visibility, menu and status bar, show and close, window info, handle and node map. Each of them should fail clearly with a "windows" message rather than misbehave. Deregistering a single callback should fail the same way with an "events" message.

Right now this class can register callback methods and keeps the resulting CCallback objects in m_Dict, keyed by the returned handle. Nothing ever releases them. The class also probably lacks many of the members its window interface declares, so the interface contract is not met. The filer, data stream, stream buffer and device wrappers are getting the same treatment, so I want this class to match them.

For DeregisterCallbackMethods I will call the shared CCallback.DisposeAll on m_Dict and follow it with GC.KeepAlive(this), as the filer, stream buffer and data stream wrappers do. That keeps the object alive until the disposal has finished. Releasing callbacks one by one here would duplicate logic the helper already centralises. I should still check that DisposeAll really clears the dictionary after disposing each entry, and that it copes with an empty dictionary. The sibling doc comment says it does nothing when no callbacks are held, but I want to confirm that.

The window features are a separate area of work. Each of those members throws NotImplementedException("windows"), and DeregisterCallbackMethod(IntPtr) throws NotImplementedException("events"). That way a caller hits an explicit, categorised failure instead of silent no-ops or default values. Show has two overloads, with and without a parent handle, and both must exist. A test should register a couple of callbacks, call DeregisterCallbackMethods, and check that the callbacks are disposed and none remain. It should also show that a second call is harmless. Finally, it should assert that a window member such as Title or Close throws NotImplementedException with the "windows" message.